The toolbox code for the WelraVio designer has untidy local names. The label variables for the four toolbox items (connection, part, input event, output event) carry a misspelled, oddly capitalised suffix, "TooLBoxLable", which makes the code harder to read and search. The method that returns the toolbox item list also builds a named local only to return it on the next line. I want these cleaned up so the code reads plainly, with no change to the behaviour of the toolbox or to the items it shows in Visual Studio.

This file creates the designer's toolbox items. The method that returns the item collection intentionally gives back an empty list, because items are produced on demand through GetToolboxItemData by Id. Right now it declares modelingToolboxItemCollection, assigns a new List<ModelingToolboxItem> to it, and returns it on the next line. The local adds nothing. Returning the new list directly keeps the behaviour the same, an empty list each call, and the comment above still explains why it is empty.

In the per-item branches, each of the four items follows the same steps. It builds a name string such as "SOLVETRO.WelraVio.ConnectionToolboxItem", sets an index from 1 to 4, loads a label with rm.GetString, loads a bitmap through ImageHelper.GetImage, reads the tab name and tab display name, and then passes all of these to the ModelingToolboxItem constructor. The label locals are named connectionToolboxTooLBoxLable, partToolboxTooLBoxLable, inputEventToolboxTooLBoxLable and outputEventToolboxTooLBoxLable. Two things are wrong with them. "Lable" is misspelled, and "TooLBox" repeats the "Toolbox" already in the name with odd capitals. The sibling locals are called connectionToolboxBitmap and connectionToolboxIndex, so the plain form connectionToolboxLabel fits that pattern, and the same goes for the other three items.

I could fold the four near-identical blocks into a helper that takes the item name and resource keys. The repetition suggests it, but that would restructure the method and change more than I want for a readability fix. Restructuring also makes a careless slip in the indices or resource keys more likely. A plain rename of each local keeps every block as it is, so a reviewer can check it quickly. The files around this one are getting the same kind of tidy-up, with serializer1 becoming linkSerializer and info0 becoming namePropertyInfo. Keeping this file to renames and removing needless locals makes it match.

Each label local is used in exactly two places in its branch: once where rm.GetString assigns it, and once as the third argument to ModelingToolboxItem. Both uses sit inside the same branch, so the rename cannot spill into other scopes. I have to rename both uses consistently in all four branches. If I miss one, the build fails, so the compiler catches it. The resource keys passed to GetString, such as "ConnectionToolboxItem", "PartToolboxItem", "InputEventToolboxItem" and "OutputEventToolboxItem", must stay exactly as they are, because they are the names looked up in the resource file. The same holds for the bitmap keys, the tab name "SOLVETRO.WelraVio.WelraVioToolboxTab" and the indices. I am not touching any of them.

Some lines in these blocks are indented with tabs and others with spaces. I leave that mixed whitespace alone so the change stays focused on the names.

No behaviour changes, so no new test logic is needed. A test, if there is one, should confirm the contract holds. The collection method still returns an empty, non-null list. Asking for each of the four item Ids still yields an item with the expected localized label, index 1 through 4, and the WelraVio tab. A clean build plus opening a diagram and checking that all four toolbox entries show their labels and icons would also confirm it.